The filter editor's popup refers to its ten "add" buttons as AddButton1 through AddButton10. From those names you cannot tell which betting action each button adds. The buttons should be referred to by what they do: the player's and the villain's bets, calls, raises, folds and checks. This makes the popup's animation code readable and safer to change. The staggered fade-in and the click-lock release must behave exactly as they do now.

The popup-opening code fades in the ten buttons with LongAnimation. Each fade runs 100 ms, and the starts are spaced 50 ms apart, from 50 to 500 ms. Only the tenth fade, the latest to end, has a Completed handler, and that handler resets openedByClick to false. Because the buttons are numbered, nothing shows that the first five are the player actions and the last five are the villain actions. So I am giving each reference its action name, in the order bets, calls, raises, folds, checks, first for the player and then for the villain.

I keep every duration and delay as it is. I also keep the lock-releasing handler on the last button, now VillainChecksButton. Moving the handler to an earlier-finishing fade would release the lock too soon. The comment about the tenth button ending 600 ms after the content starts still holds.

These fields probably come from x:Name attributes in the markup. Those names have to match the new ones, or the build fails. Any other use of AddButtonN elsewhere in the class also needs a look.

A check should confirm three things: the project compiles, opening the popup still fades all ten buttons in sequence, and the click lock is released only after the VillainChecksButton fade completes.